If setting up a hero's display names and stats fails partway, for example because heroId or another looked-up key is missing from the data maps, the hero is still reported as existing. Callers then treat a half-initialised hero as valid. A hero should count as existing only once that setup completes.

At present setAtlasSpriteName sets isHeroExist to true as its very first step. Only after that does it index DataSource.heroMap with heroId and look up the leveled element and the monster entry 20004. Any of those lookups can throw on a missing key. When one does, the exception escapes with the flag already set, so getHeroExist reports true for a hero whose dh, names or diamond atlas and sprite may be unset or left over from a previous hero.

I'm moving the assignment to the end of the method, after diamondAtlas and diamondSprite are set, and updating the doc comment to say the hero stays not existing if it throws. One caveat: if the hero already existed and a later reload fails, the flag keeps its old true value. Resetting it to false at the start would probably be stricter, but that changes behaviour callers may rely on, so it still needs a look. A test should give an unknown heroId, catch the exception and check that getHeroExist is false, then check it is true after a valid setup.